In the two configuration forms, the logic-parameter and counter-parameter grids do not reliably detect when the user has changed a cell. Edits can be missed, or the same edit can be applied to the parameter more than once as focus moves around the grid. The main parameter grid already handles this correctly. Logic and counter parameters should behave the same way: each genuine edit updates the underlying parameter value exactly once, and moving through cells without editing changes nothing. This matters because these values are written back to the device configuration.

Today the handlers for `dgvLogicParams` and `dgvCounterParams` decide whether to act by checking the grid's own `IsCurrentCellDirty` flag. When it is true, they read the row's `Parameter` from the row `Tag`. For non-combobox cells they call `ModifyLogicParameter` or `ModifyCounterParameter`. A second handler on each grid uses the same flag to gate the combobox path, where the other form also checks `IsCellEnabled`. The same pattern appears in both configuration forms, so both need the same fix.

The weak point is `IsCurrentCellDirty` itself. It reflects the grid's commit state, not whether the value has already been applied to the parameter. It can still be set when a later event fires for the same edit, which would reapply the change. It can also be out of step with what the editing control actually holds, which would miss an edit. The main grid avoids this by going through the existing `GridCellEdit` helper (`cellEdit`), which watches the editing control and is told when a change has been applied. Using that same helper keeps the three grids consistent, rather than adding a second hand-rolled dirty-tracking scheme.

I plan a separate `GridCellEdit` instance for each grid rather than reusing `cellEdit`. Each grid shows its own editing control, and shared state would let a pending edit in one grid look dirty to another. In each grid's editing-control-showing handler, I call `Watch(e.Control)` first, before the existing combobox wiring, so every editing control is tracked, including combobox ones. Each `IsCurrentCellDirty` check becomes `IsDirty(grid)`. After a successful `ModifyLogicParameter` or `ModifyCounterParameter` on the non-combobox path, I call `Applied()` so a later event for the same cell does not apply the change again.

The combobox path keeps its existing gating; I only swap in the helper's dirty check there. Whether the helper's state is properly cleared after a combobox commit still needs a look, because that branch does not call `Applied()` in these handlers. `Applied()` comes only after the modify call returns. If `ModifyLogicParameter` throws, the surrounding try block catches it and the edit stays marked dirty, which seems reasonable since the change was not applied. I should also confirm that `IsDirty` copes with no current cell in the grid.

Tests should pin down the following in both forms and both grids. Editing a text cell and leaving it updates the parameter exactly once. Entering and leaving a cell without typing leaves the parameter untouched. Combobox selections still apply through the existing handler, and only when the cell is enabled. An unfinished edit in the logic grid never triggers a modification in the counter grid, and the reverse holds too.